Two things in this form's screen capture and mode shape chart are wrong. Saving a capture writes the same format whatever the user picks in the Save dialog, so a file called .jpeg or .gif does not hold that format. The bitmap, graphics and dialog are also never disposed. On the mode shape chart, the arrows that end up visible do not show the intended colours: the selected unit and the left half-plane units get swapped colours. Saved images should match the chosen type, with a sensible fallback where a type cannot be written, and the chart should show the correct colours.

The save handler builds a Bitmap the size of the form and copies the screen into it through a Graphics object. It then shows a SaveFileDialog and calls Image.Save with only the file name. That overload picks the encoder from the image's RawFormat, not from the extension or the filter. As the comment there admits, every filter choice writes the same bytes under whatever name is given. None of the Bitmap, the Graphics or the dialog is disposed, so each click leaks GDI handles until the finalizer runs.

For the format, I can use the dialog's FilterIndex, since the filter string lists exactly six entries in a fixed order: BMP, GIF, JPEG, PNG, TIFF, WMF. FilterIndex is 1-based, so I index an ImageFormat array in that same order with FilterIndex − 1. I prefer this to parsing the extension: the user can type any name, or leave the "*" default, while the filter choice is always one of the six. WMF is the awkward case, because the platform has no encoder for it. According to the matching change in the Display form's handler, that ends up written as PNG, and I'll say so in the comment rather than hide it. The message after the dialog still appears on cancel; I'm not touching that. For disposal I'll use using declarations on the bitmap, graphics and dialog. They are released at the end of the enclosing block, after the save. The Display form's save handler has the same problem and gets the matching treatment.

In the mode shape drawing, the first pass sets gg to 0 for SelectedPMU and to 2 for angles in [π/2, 1.5π]. The comment assumes the second pass paints over the first. The chart actually draws earlier curves on top, so the first pass's colours are the ones the user sees, and they are the wrong way round. Rather than reorder the passes, I'll swap the indices in the first pass: 2 for the selected unit, 0 for the left half-plane. That puts the load-time colours on top. I'll also rewrite the comment to describe the real stacking.

A test should run Select All twice on the mode shape window with Ch1 selected. It should then check that the curve right after the reference circle, which is the first one drawn on top, is red. That assumes ColorList[2] is red, which I should still confirm. For the save path, a check of the written format per filter would be worthwhile if the dialog can be driven in tests.